Tests that drive a user's part in the program (opening windows, answering message boxes, choosing files) each carry their own copy of that logic. The main-window session keeps its own queue, run loop and file-dialog handling, the scheduler tests have a separate loop that finds windows by name or caption, and the message-box answerer matches buttons its own way. These copies drift apart: one answers by button text, another only by DialogResult, which Mono's buttons lack. I want one shared set of user actions that all of these use, able to target windows by name or caption and to fill file dialogs.

UserActions queues each step against a window type. Run's timer walks Application.OpenForms. It reads and answers message boxes inline, taking their text from the msgbox_text field and clicking the button that matches the queued DialogResult, either by DialogResult or by its text. For any other window it does the head step when the window's type is exactly the queued type. That covers forms the tests can name. The scheduler test, though, needs windows like "New Task", "TaskProperties" and "Remove Task", whose types it cannot reference. So it has its own WorkThrough that matches by name or caption. MainWindowSession has a third copy with a predicate queue, a file-dialog step and answers kept as button text. MessageBoxAnswerer repeats the msgbox_text read and matches only on DialogResult, which finds nothing under Mono and falls back to closing the box.

The queue already wants to be keyed by a predicate, as MainWindowSession's is. So I'll make Steps hold a Func(Of Form, Boolean) with each action, behind a private WhenShown. WhenOpen(Of T) becomes a predicate on the exact type, keeping UserActions' current exact-type test rather than the session's TypeOf. A string overload of WhenOpen matches Name or Text. WhenFileDialog moves here unchanged: it spots the CommonDialog+DialogForm, types into the editable plain ComboBox, and clicks Open or Save. I considered giving the string overload its own loop, as WorkThrough does. I'm not doing that, because one ordered queue is what lets a test mix typed and named windows in sequence.

The message-box code becomes two public shared helpers, MessageBoxText and AnswerMessageBox, so MessageBoxAnswerer can call them and gain text matching for free. AnswerMessageBox keeps the rule that Result None, or no matching button, closes the box. The reflective OnClick and OnValidating calls fold into a public shared Raise on Control, which the scheduler test can use for OnDoubleClick. FindItem becomes Protected, since MainWindowSession will now inherit UserActions and may look tools up itself.

With the session inheriting, it drops its own Messages, Steps, Answers, WhenOpen, WhenFileDialog, Answer and Run. Its Answer changes from a button's text to a DialogResult, so session-based tests that queue answers need a look. Its doc comment should say it answers by the button's result. WhenOpen in the session used TypeOf, so a test that relied on a subclass matching also needs checking. WorkThrough in SchedulerTests goes away in favour of a UserActions instance. There "Remove Task" becomes a message box answered Yes instead of a window whose AcceptButton is clicked.

One edge case comes from the session, which probably runs again when it closes. If a Run fails, whether from a step exception or from Assert.Empty(Steps), the leftover steps would stay queued. The closing run would then wait on them and fail a second time, burying the real failure. So after the failure check and the empty assertion, Steps is cleared in a Finally, and the original exception still propagates.

The scheduler test should pin the whole sequence. It opens Scheduler through ClickTool. It handles New Task and two TaskProperties windows by caption. It answers the removal confirmation with Yes and asserts Messages equals exactly the one "Are you sure you want to remove ..." text. It checks that the task is gone afterwards. Session tests that use WhenFileDialog should keep passing, which shows the moved dialog handling behaves as before.